Importing players from a CSV in the PES 2013 OF2 importer does not work with the encoding names the options now store ("ASCII", "Unicode", "UTF8"). The importer still expects a number from 0 to 3, so the chosen encoding is not honoured and the reader may never be opened. Any other setting should fall back to the system ANSI code page. Separately, the last two skill columns of each player row land in S23 and S24 again instead of S25 and S26. Edited S25 and S26 values are lost, and the correct S23 and S24 values are overwritten.

The importer builds its StreamReader in a Select Case on Parametres_Generaux.Import_Encoding with cases 0 to 3: Default, ASCII, Unicode, UTF8. Options now keeps the encoding as a name. The Players window and the OF2 exporter are being moved to match on "ASCII", "Unicode" and "UTF8". Against a name, the numeric cases here cannot match as intended. Most likely the comparison fails at conversion, or no case is taken and REader stays Nothing. Either way the import breaks before the first line is read.

I will use the same shape as the other readers and writers. Each of the three names gets its own case, and a Case Else gives Encoding.Default. The other option would be a Case "Default" plus a guard for unknown values, but then an empty or old setting would still leave the reader unassigned. With Case Else, every value opens a file, in the same way as the exporter and the 2014 window. I am also updating the comment above the Select to describe the names and not the numbers. Two things are unchanged: ASCII still turns non-ASCII bytes into '?', and the StreamReader constructor still honours a byte order mark over the chosen encoding.

While I am in the row-filling code, I am fixing a real data bug. After S22 to S24 come from a(93) to a(95), a(96) and a(97) are assigned to "S23" and "S24" again. So S25 and S26 never get the imported values, and S23 and S24 end up holding the wrong fields. They should be "S25" and "S26". The columns after them, MouvDribble from a(98) onward, already line up.

The test should do a full round trip: set Export_Encoding and Import_Encoding to "Unicode" and CsvSeparator to ",", export the players, edit the file, and import it again. It should check that an accented name survives, which shows the encoding name took effect. In the 2013 importer it should also check that edited S25 and S26 values reach those columns while S23 and S24 stay as they were. It should restore the saved settings afterwards.